The cashier order transfer detail screen shows blank values for the collector name, the debit account and the cashier order amount. The task detail data labels these fields differently from what the screen looks up. The screen should show the values the data actually carries.

Right now this screen copies each value out of the transferDetails dictionary only when ContainsKey finds it, so a missing key leaves the field at its default. It looks for "CreditAccountName", "DebitAccNum" and "DebitCurrencyAmount". The task detail probably labels these entries "Collector Name", "From" and "Cashier Order", which are the row labels users see. So the lookups never match, and CreditAccountName, DebitAccNum and DebitCurrencyAmount stay empty. The sibling screens are moving to the same display-style keys, such as "From", "Total Remittance", "From Acc No" and "Total Amount".

I will keep the ContainsKey guard and only change the key strings. That way partial data still leaves the other fields empty rather than throwing. The match is exact, so spaces and case count. I am leaving CreditAccountNumber, DebitAcctCurrency and DebitCurrencyCode alone, but I still need to check their keys against real data. A test should feed a dictionary with the new labels and assert that all three fields fill in. It should also check that a dictionary missing one of those keys leaves only that field empty.